Going back to the home page, either from the dispatch flow or through the "go directly to home" action, can leave the rebuilt home page partly torn down. Cleanup of the old page appears to run after home is re-entered. Returning home should always give a fresh, fully working page with cleared search fields.

Both home-return handlers, including HandleGoDirectlyToHome, do the same three things in order: this.ExitContext(), then Instance.EnterContext() on the singleton, then this.Dispose(). The nearby comment says the singleton re-entry rebuilds the page and clears the search texts. So `this` is probably the same object as Instance, or shares its state. If so, the Dispose that follows runs against the freshly entered home context and undoes whatever EnterContext just set up, such as subscriptions. The fix is to dispose right after ExitContext, so teardown only touches the state being left, and then re-enter home. I also correct the comment above the AndroidBackContext assignment: it names ListByNome, but the code sets Settings.AndroidContext.HomePage.

I still need to check what Dispose does. If it nulls Instance, or marks the object so it cannot be entered again, then calling EnterContext afterwards would fail, and the order would need rethinking. A test should return home by both paths, then confirm the search fields are empty and that home still responds to a second search and to a second return home.